Several helpers in the audio, pre-amplifier, HTTP server and file-pool code have meaningless three-letter names. Reading the pre-amplifier's histogram and gain logic, the server's thread start-up and shutdown, or the player checks means jumping into each helper to learn what it does, and doc comments that mention those names are just as opaque. The helpers should have names that say what they do, with every caller, test and comment using the new names. No behaviour should change: the gain, slot mapping, sanitizing and shutdown order stay exactly as they are.

Today the pre-amplifier logic is spread across cza, czb, czc, czd, cze, czf, czh and cyy. cza reads the stored gain at offset 56 and, when the count at offset 64 is positive, derives ratios from the 15th and 95th percentile levels. czd walks the histogram at offset 68 to the slot where the running count reaches the percentile. cze maps a magnitude to a slot and czf maps a slot back to its midpoint level. czh halves every slot and re-sums the count. cyy applies the gain with clipping. The server side uses cyj as the thread procedure handed to CreateThread, cym as the receive loop, cyl to remove the URL and close the queue, cyq to wait on the thread handle at offset 20 through cyd, and the reader helpers cys and cyu. None of these names says any of that, and the doc comments refer to them by name too ("which czf maps to 32700", "the histogram total that czd walks"), so the comments do not explain themselves either.

The work is renaming, not rewriting. I give each helper a name taken from its body: ComputeGain, GetLowLevel, GetHighLevel, GetPercentileLevel, GetSlot, GetSlotLevel, DecayHistogram and Amplify for the pre-amplifier; ServerThreadProc, ReceiveLoop, Close, WaitForThread and WaitAndCloseThread for the server; FreeBuffers and GetSampleCount for the reader; SanitizeFileName and ComputeCheck for the pool; IsPlaying, Destroy, SetStop and IsValid for the rest. Bodies, offsets and constants stay as they are. I leave cra, csf and the frame and app helpers alone for now because I have not yet settled what to call them.

The other approach the code suggests is a per-type prefix such as WaveOutClose and HttpServerClose, like the existing AudioPlayerClose. I prefer plain verbs overloaded on the pointer type. Each wrapper already casts to the target type, so C# picks the right overload. Destroy((CWaveOut*)c) inside Destroy(CAudioPlayer*) binds to the CWaveOut overload, IsPlaying((CAudioPlayer*)(c + 48)) inside the COwvPool version binds to the player check, and the two IsValid calls in the buffer-segment check bind to the iterator overload. The risk is an overload calling itself if a cast were ever dropped, so I check that each cast names a different type from the enclosing parameter. Close(MyETHttpServer*) and Close(CWaveOut*) differ by parameter type, so the shutdown call Close(server) stays unambiguous.

ServerThreadProc is passed as &ServerThreadProc to CreateThread, so it must remain a single method. If a second overload ever shares that name, taking its address gets awkward. For that reason I keep thread-procedure and receive-loop names unique rather than overloaded.

The caller file changes in step. The server start-up, the sample count, the gain computation and logging, the file-name sanitizing and the shutdown sequence all switch to the new names, and AddToHistogram now calls GetSlot. Comments that named old helpers are reworded and re-wrapped to stay within line width. The receive-loop comment now points to ReceiveLoop and the slot comments to GetSlot, GetSlotLevel and GetPercentileLevel. Further files that still call the old names probably exist and need a look so the build does not break.

The tests should pin down that nothing moved except names. The existing pre-amplifier asserts already cover the behaviour through the new names: low level 95 and high level 4950 on the mixed input, gain 3 falling to 2 when the target at offset 20 becomes 9900, clipping to 32767 and -32767, no write when dstLen is shorter than srcLen, and decay halving the count to 500 while a lone count of 1 drops to 0. The slot tests check both directions of the mapping, including 32700 for slot 234. The empty-histogram test expects -1 from GetPercentileLevel and an unchanged gain of 1. They only need the call sites renamed; the expected values stay the same.